The driver state classes reach the vehicle through a field named `wmh1_0` (or `wmh1` in the auto states). That name says nothing about what it holds, so the drift logic is hard to read and maintain. The states should refer to the vehicle under a clear name, and drift behaviour must not change.

Each drift state in ScreenStateDH reads and writes the vehicle's body rotation through `wmh1_0`. OnEnter takes the sign of BodyRotationAngle to pick a direction. Update sets the angle from the step times RaceConst.DRIFT_ANGLE_MAX. Check compares steer against the angle and reads carSpeedKM against ScreenStateLF.DRIFT_SPEED_MIN. The sibling screen, sensor and auto states use the same unclear handle. The logic itself is fine. The problem is only that a reader cannot tell the field is the car.

I'll rename the handle to `car` where the states use it, following the naming that AbstractDriverState exposes (`Car` in the auto states). I won't add a local alias in each class, because that would leave the unclear name in the base type. Nothing else in ScreenStateDH changes. The comparisons (<= 0, < DRIFT_SPEED_MIN) and the DD transition arguments stay exactly as they are. The base class and every other state referencing the old field need updating in the same pass, or the build breaks. The auto states also get clearer local names in place of num/num2. Since this is a pure rename, the existing drift transitions should behave identically. A test could pin down that DH switches to DD when steer opposes the angle or speed drops below the minimum.